The menu service refers to the shared navigation menu item type by the partial name `Shared.Models.NavMenuItem` when it builds the configuration, document management, reports and student menus, and when it wraps menu items for the application actions post. That partial name probably no longer resolves to the shared models type, so the service fails to build or binds to the wrong type. Every one of these references should point unambiguously at the shared models menu item type. Menu content and behaviour must stay exactly as they are.

The service declares its lists with the plain `NavMenuItem` name but builds them with `new List<Shared.Models.NavMenuItem>()`. This happens for `configMenuItems`, for the `Children` of the DOCUMENT_MANAGEMENT item, for `reportsMenuItems` in `GetReportMenuItems` and for `studentMenu` in `GetStudentMenuItems`. `BuildAppActionsRequest` also takes a `List<Shared.Models.NavMenuItem>`. C# resolves a leading `Shared` by searching outward from the enclosing namespace and stops at the first match. If any enclosing namespace now has a `Shared` child, the lookup lands there, `Models.NavMenuItem` is not found or means something else, and the list no longer matches the declared `List<NavMenuItem>`. I think that is probably what broke. A related service under `SPA.Services.SystemConfiguration` has the same pattern with its role type model, which points to a shared cause.

I could drop the qualifier and write `NavMenuItem`, since the declarations already use it that way. I could also add `global::` or an alias. I prefer the fully qualified `WelreVio.Sis.WebApp.Shared.Models.NavMenuItem`. `BuildAppActionsRequest` already names `WelreVio.Sis.WebApp.Shared.Models.ApplicationActionsModel` this way, and the related role service gets the same spelling. The full name also cannot drift if another `Shared` namespace appears later. The change stays a pure spelling change with no effect on behaviour.

The main edge case is that the constructed list type and the declared `List<NavMenuItem>` must be the same type. Otherwise the assignments and the call into `ApplicationActionsModel.FromMenuItems` fail. I still need to search the project for other `Shared.Models.` partial references that would break the same way. The checks should confirm that the project builds, that the menus return the same items and paths as before, and that `BuildAppActionsRequest` still passes its items and menu type through unchanged.